In a new PRO league's first draft, when no earlier season's results exist yet, the pick order does not look random: the same team seems to get the last pick of round one every time. That pick should be able to go to any team, so a new world doesn't always favour one club. I want a regression test that fails if the first draft's order is fixed and passes once it can vary from run to run.

The draft is built by ToolDB.Tools.ToolDraft.GenerateDraft, called here with season 1, year 2014, the true flag and TypeLeague.PRO. It writes rows to TableDraftRound, each with a Lap and an IdTeam. In season 1 there are no standings to rank teams by, so the order has to come from somewhere else. If it is derived from something fixed, such as team ids, the same club ends up last in round one on every run. I still need to check how GenerateDraft orders the first draft. This test only states the behaviour I expect, so nothing else has to change for it.

The test copies FootUsWorld.db to a unique temp file, so it never changes the shared database, and opens it offline. It creates the PRO teams with GenerateTeams and counts them, so the last pick of round one is the round row whose Lap equals that count. It then generates the draft four times, records the IdTeam of that row each time, and clears TableDraftRound after each run so each later run starts from an empty table. The assertion is only that more than one distinct team appears, not any particular distribution. That keeps the test from being flaky: with a truly random order, four runs all giving the same last pick is unlikely when there are many teams. The connection is closed in a finally block.